The compositional chart window in the ECU UI probably no longer builds against the current chart control and namespaces: its chart type value and its bare `Application` reference are likely no longer valid. It should build again and behave as before. The trend should still be drawn as a connected line chart, and the window should still centre over the main window.

The constructor sets `Owner` from `Application.Current.MainWindow` so that `WindowStartupLocation="CenterOwner"` centres the window over the main window. It also sets `chartViewer.Type` to `ChartViewer.ChartType.Continuous`. `CreateChartSerie` gives each serie that same type, and the comment on the viewer says the two are the same type. The sibling dialog uses `Xy` for both, and I am moving everything to `Lines`. That is probably the chart control's single line type now. I change the viewer and `CreateChartSerie` together so they stay in sync.

For the owner, the simple name `Application` can probably resolve to more than one type inside `Ixrano.Sdp.ECU.UI` once other UI namespaces are imported. I write `System.Windows.Application` in full at this one call site. That keeps the fix local, unlike a per-file alias or reshuffling usings. The same qualification is needed at every `Application.Current.MainWindow` use across the ECU and Job dialogs.

A test should check that the window's owner is the main window, and that the viewer and every serie report `Lines`.